The pre-game and mission tests fake gameplay by dispatching mission-complete, coin, jump and near-miss events by hand. They never show that a real race started from the pre-game popup credits its node or pays its missions. The tests should drive real races the way a player does.

Today PreGameTests' play test clicks play, checks that the popup is gone, that a player exists and that lastPlayedNode is "Story_1_1". It then dispatches GENERAL_MISSION_SET_COMPLETE itself and asserts that the node lands in completedMapNodes. That second half proves only that a listener reacts to an event I fire by hand. Nothing in a real race has to produce that event. MissionTests is being rewritten to ride a race from the popup, jumping obstacles as they come near, until the set's missions complete and its reward window opens. That makes MissionTests the right place to pin the node credit through the real path. Part of that path is DashGameManager, which at the end of a run now also posts LEVEL_END.

So this test narrows to what it actually exercises. Play starts the node's race and records it as the last played node. The test is renamed to match. I drop the hand-fired event and the completedMapNodes check, and leave a comment pointing to MissionTests for the credit.